The time-limit check between rewarded videos uses a local named `tIntervall`, which is misspelled and does not say what it holds. The name should describe the value clearly so the check is easier to read and maintain. Behaviour must not change.

In the rewarded-video pacing check, when `showRV` is set, `minimumMinutesBetweenRewardedVideos` is above zero and `lastTimeRewardedVideoDisplayed` is above zero, the code subtracts the last display time from `Time.realtimeSinceStartup`, divides by 60 and compares the result against the minimum. If the elapsed minutes are smaller, it logs the skip message and clears `showRV`. The logic is fine. The local `tIntervall`, though, is a misspelled, vague name for "minutes since the last rewarded video". I'll rename it to `timeSinceLastRewardedVideo` and leave the arithmetic, the strict less-than comparison and the log text exactly as they are.

The variable is local to this block, so nothing else in the file depends on it. In the same cleanup, the Supersonic implementation's `_isRewaredVideoAvailable` field becomes `_isRewardedVideoAvailable` at each place it is used. A test should confirm that rewarded videos are still skipped inside the minimum interval and allowed once it has passed.